In the TFTP status diagnostic step, the local variables holding the texts are named against their content. The symptom sentence, such as "Unable to establish a connection with the panel at IP address …", sits in `possibleCause`. The likely-cause sentence sits in `message`. The two are then handed to `DiagnosticStepResult.Fail` in an order that cancels out the mix-up. The names should match what each text is, so the next person who edits a case puts new wording in the right slot. What users see must not change. The sibling communication step needs the same correction.

Right now `RunAsync` sets three locals for each handled `DBMode`: Timeout, Auth and Version. The sentence describing what went wrong, for example "There was an error when attempting to read the panel database.", goes into `possibleCause`. The sentence naming the likely reason, for example "The panel version is incompatible.", goes into `message`. The call then passes `possibleCause` as the first argument to `Fail` and `message` as the first argument to `DiagnosticStepResultDetails`. That parameter order is probably message first, then cause and actions in the details. So the output is right only because two mistakes line up. Anyone adding a case, or changing one text, will very likely assign by variable name and put the text in the wrong field.

I could leave the assignments alone and only fix the names at the call site. That would still leave each `case` body reading backwards, and the comment in the sibling step already warns that texts must stay paired with their mode. So for each case I keep every string literal exactly as it is and assign it to the variable that describes it. I also reorder the declarations to message, cause, actions. Then I pass `message` to `Fail` and `possibleCause` into `DiagnosticStepResultDetails`. Each parameter receives the same string as before, so the displayed result does not change. The communication step using `ProbeMode` has the same inversion across its Version, Key and Error cases and gets the same treatment. While there, I rename its local const from `_connectionInUse` to `connectionInUse`, since the underscore prefix reads like a field.

A test should run each handled mode and assert that the symptom text arrives as the result's message and the cause text arrives in the details. That pins the current output so a future swap is caught. Modes with no case still reach `Fail` with null texts, and I leave that path as it is here.